Revision logs that give only a revision level can't be written with the `Revision` attribute today, because the constructor requires a message. I want the message to be optional, and settable by name as `CHANGE` when it is supplied. This keeps level-only entries legal, and the entry attribute should work the same way.

Right now `RevisionAttribute` takes `revisionLevel` and `revisionMessage` as required constructor arguments. `RevisionMessage` is get-only, so it can be set only from the constructor. To write an entry that gives the level alone, I make `revisionMessage` default to null. For an entry that names its message, I add a settable named property, `CHANGE`, because attribute syntax only allows named arguments for public settable members. I don't want `RevisionMessage` itself to be publicly settable. So it gets a private setter, and `CHANGE` forwards to it in both directions. `RevisionEntryAttribute` gets the same treatment: year, month and day become optional, and `YEAR`, `MONTH` and `DAY` act as aliases.

Consumers that read `RevisionMessage` now have to cope with null. Anything that formats or logs it probably needs a look. `Levels` is presumably parsed from `RevisionLevel` in the constructor, so that parsing is unaffected. A test should pin down three cases: a level-only attribute yields a null message, `CHANGE` round-trips to `RevisionMessage`, and the positional form still behaves as before.